Clicking Randomize sometimes leaves a layer missing from the preview. If a random pick lands on the value a slider already has, that part, such as the hair, is no longer drawn. The result looks broken and does not match the slider settings. Every click should show all chosen parts, whether or not a pick changed, and a test should cover the repeated-pick case.

Button1_Click_1 starts by calling gn.Clear(Color.Transparent), then calls Randomize() and sets each scroll bar to a pick from Rnd in the range 0 to Maximum - 1. Layers are probably redrawn only through each bar's value-changed handling. A bar whose new value equals its old one raises no change, so nothing repaints that layer after the clear, and it is lost. The current test cannot catch this. It uses three hair files and makes one click, and the first pick usually differs from the starting value. I will drop the clear so the existing drawing stays when a value repeats. The other option is to force a full redraw of every layer after the picks. That duplicates whatever the handlers already do. I still need to check that redraws of changed layers do not leave stale pixels behind once the up-front clear is gone.

For the test, I use exactly two hair files, hair1 red and hair2 blue. That gives a Maximum of 1, so every pick is 0, which draws hair1. I set hairScroll.Value to 1 before clicking. The first click then moves the bar from 1 to 0, and the second click picks 0 again with no change. After each click, the test checks the "Randomized!" notice, checks that every bar is within 0 to Maximum - 1, and checks that the pixel at 48,48 is red.